When a remote player leaves, the "Left chat" entry in the chat log should carry that player's fame, as other chat entries probably do. Setting the login status text while logging in should still work through the project's current text-setting helper.

In the debug login path, ChatWrapper sets the status with the extension call loginStatusText.SafeSetText("Starting login"), then starts Gluon and the login. I plan to use the static form Safe.SetText(loginStatusText, …) instead. It probably guards against a missing text component in the same way. I still need to check that the extension is gone, or ambiguous, rather than just out of fashion. Either way, calling one helper everywhere keeps this file building. The message text stays the same.

HandleRemotePlayerLeftChat calls StarChatManager.Instance.AddToChatLog with only the ID, name, "Left chat" and true. So the entry has no fame, and AddToChatLog probably falls back to a default. I plan to pass false and then player.Fame. I must check in StarChatManager what that fifth boolean means, so that false keeps today's behaviour, and whether other AddToChatLog callers also need the fame. A test should confirm that a leaving player's log entry shows their fame, and that setting the status text does not throw when the text component is missing.